Signed-file checks never actually check anything: every file is reported as correctly signed. Login and signing results from the mobile QR service also store the public-key algorithm name where the signer's key belongs. Files should pass only when the signature really matches the signer's certificate.

`VerifySignFile(file, sign, pkey)` returns true unconditionally, so callers get a positive answer for any file and any signature. Even a real check could not work today. In the QR login and signing result handling, `_SignPubKey` is filled from `publicKeyAlgorithm`, which is only a name. The response also carries `signatureCert`, which is what the verification needs. I will store that certificate in both branches. `_CertSn` and `_SignSerialNum` still take `signatureCertSn` as before.

For the check, I will delegate to the shared `FileSignature.Verify` helper rather than write RSA code in this class. That way CA-key and QR signatures go through one path. It hashes the file's MD5 hex text and checks a SHA256withRSA signature against the certificate's public key. It returns false for a missing certificate, a null or non-Base64 signature, or an unparseable certificate, so callers get no exception.

Callers that pass `_SignPubKey` need a look to confirm they now receive the certificate text. Tests should show three things: a genuine signature passes, a modified file fails, and an algorithm name passed as the key fails.